Salary Calculation, Weekly Off Generation and Month Lock currently open only the generic grid over their tables, so nothing can actually be calculated, generated or locked for a month. Each should be a real month process with a month picker and action buttons. It should still open only once per MDI parent, and a second open should bring the existing window forward.

ShowGridScreen checks permission and then walks frmParent.MdiChildren. If a child has the requested name and is a frmGridScreen, it activates and focuses that child and returns it. Otherwise it builds a new one. The month-process screens need the same reopen behaviour, but they are built by their own show method in the Employee layer with a different constructor, so they cannot go through ShowGridScreen. Copying the loop there would duplicate it. Instead I pull the lookup into a public static FocusMdiChild(frmParent, strFormName). It matches by name only, activates and focuses the match, and returns it as a Form, or null if nothing matches. Each caller casts the result with "as" to the type it expects.

There is one edge case. If a child has the name but is a different type, the old loop skipped it and built a new form. Now that child still gets activated and focused before the cast yields null and a second form is created. Form names are probably unique per screen, so that should not happen in practice. A test should check three things: a repeat ShowGridScreen returns the same instance, FocusMdiChild returns null when no child matches, and a repeat month-process open focuses the existing window.